The snow bonus digger code, and a few other scripts, are cluttered with casts that do nothing: integer literals cast to int, and other cases where the value already has the needed type. Clean these out so the code reads plainly and analyzers stop flagging it. Behaviour must stay exactly the same.

In SnowDiggerController the hole update calls holeSprite.SetDimensions with the digger's x position cast to int plus 178, and a height of 158 wrapped in an (int) cast. The crystal label calls SetDimensions with 300 and 90, both also wrapped in (int). Those literals are already int, so the casts add nothing. The cast on diggerSprite.transform.localPosition.x is different: it turns a float into an int and has to stay. I only drop the casts on the literals, so the arguments keep the same values and SetDimensions gets the same ints.

This is part of a wider cleanup of redundant casts. It includes a similar literal cast in RedHatBasketController, and UIReel, SpriteButtonControl and SnowBonusGameController need the same treatment. In those files I still need to confirm that the field types make the casts redundant before removing them. There is no new behaviour to test. The check is that the project compiles with no new warnings and the digger hole and crystal label keep their sizes.